Saving data from the edit forms that run the generated SampleValueTab.sql or SurveyLimits.sql batches (statements separated by "$$") can fail when the file ends with a line break or spaces after the last "$$". Saves should work regardless of trailing whitespace in these batches.

In fDynamoEdit, bWorker_DoWork reads SampleValueTab.sql from sAppLocalTemp and hands the whole text to a MySqlScript with Delimiter "$$", then calls Execute. The files are probably written with a newline after the last "$$". If so, the script splitter likely treats that leftover whitespace as one more statement, sends an empty query and gets an error, which aborts the worker. Stripping trailing whitespace from the text before it reaches MySqlScript leaves the final "$$" as the real end of the batch. Leading whitespace and the whitespace between statements stay as they are, so real statements are unchanged.

I prefer this to changing how each form writes its file, because the writers are spread across the project. The same read-then-execute pattern appears in many forms: fExtenzoEdit, fSurveyEdit, fDilatoEdit, fDeformoEdit, fMap, fTiltEdit, fSeismicEdit, fInklinoEdit, fHGEdit, and the in-memory COMMIT batch in fGTMGeolDok. Each needs the same TrimEnd. A test should save real data through one of these forms, for example fSeismicEdit, against a database. It should assert that the success status appears, that no error dialog is shown, and that the expected rows are stored.